Page 16, the saved-search page, is split across several partial files. Its constructor and row templates read page state such as the selected dates, the preview flag and the op-43 mode, but that state has no declaration, so the page cannot be built or used. Every value the page sends to the backend must be a non-empty path segment.

There is also a sizing bug. At a width of exactly 700 or exactly 900, the font step is not recalculated and keeps whatever value it had before. Both edges should fall into the band above them.

The page's partial files already use a large set of per-page state. The constructor assigns `datA` and `datB` from `Settings.svSYS_DatSlct`. It sets `ShwABList`, filters on `Op43vs1op0vt2`, and feeds the row templates, which bind to `FontOpcX2X`, `FontOpcX3X` and the other sizing properties. The property wrappers in this file expect backing fields for all of that. None of those fields is declared on the class, so the page needs them in one place, next to the `ScreenWidth` property and its neighbours.

I'll declare them as plain private fields on this part of `Op_page_16`. Several start from stored settings: the analysis step, the account number, the public and special search counts, the op-43 mode, the animation permission and the display name. Field initializers run before the constructor body, so the rest of the page sees those values from its first line. They are snapshots taken when the page is created, which seems fine for a page that is rebuilt each time it opens.

The string fields that go out with requests start as "-" rather than empty. Every backend call sends all the shared values as path segments, and an empty one would leave a "//" in the URL. I'll write that reason next to the fields so nobody "tidies" them back to empty strings. The two date fields start empty, but the constructor overwrites both straight away with the selected date, so they never go out blank. The page also needs an `HttpClient` for those calls, so `System.Net.Http` joins the usings. A shared static client is the other option. One client per page instance matches how the page owns the rest of its state, so I'll keep it local for now.

The width problem sits in the `FontOpcDifBy` ladder. The bands compare with strict `> 700` and `> 900`, so the exact values 700 and 900 match no branch. Because these are separate `if` statements, the value from the previous layout pass simply stays. That makes the font step depend on history, not on the width. Widening both lower bounds to `>= 700` and `>= 900` closes the gaps. The existing comment's remark that those two widths keep the previous value then becomes false, so that sentence goes.

The `/70` branch's bounds still need a look. The statements run in order, so if that branch also claimed 700, the later `/60` branch would win anyway, which is the intended result. The same ladder with `else if` exists in at least one other view, and it needs the identical boundary fix so the pages agree. Other copies probably exist as well.

A test should set the width to exactly 700 and exactly 900 after a different earlier width. It should check that `FontOpcDifBy` equals the `/60` and `/50` results, with no leftover from the earlier width. It should also check that a width at or below 450 still gives 1. For the fields, a test can build the page and check that the shared string fields read "-", so an unedited request path has no empty segment. It can also check that the settings-backed fields match the stored settings.